The player flags are moving out of GameProgress into the shared game library, and GameProgress.Current is becoming the shared player data. The task overlay still refers to the flags through GameProgress, so it will no longer build. It should read the initial-task-complete flag from the shared location. The countdown timers and the tutorial head icon must behave exactly as they do now.

The overlay checks GameProgress.Current.IsFlagSet(GameProgress.PlayerFlags.InitialTaskComplete) in three places. Two decide whether the daily hard and easy countdowns show: each needs no scheduled task of its kind, plus either test mode or the initial task being complete. The third sets HeadIcon to NormalTaskIcon only when that flag is set and no tutorial task is active, and to TutorialTaskIcon otherwise. The nested GameProgress.PlayerFlags enum is going away in favour of PlayerFlags in SYRIVO.GameShared. So only the enum reference has to change. The IsFlagSet calls on GameProgress.Current and the conditions around them stay as they are.

I will write plain PlayerFlags, which means the file needs SYRIVO.GameShared imported if it does not already have it. I still need to check that. BusinessButton uses a Flags alias instead, and Badge uses the fully qualified name. Either would work here, but the short name reads best. The InitialTaskComplete member has to exist on the shared enum under the same name, and I need to confirm that. The TestMode used in the timer condition probably still resolves the same way, and that is worth a check too. A test should pin that, with the flag set, the timer object is active when a scheduled task of either kind is missing, and that the icon switches to normal only when the flag is set and no tutorial is running.